Several behaviours of the data, localization and encryption layers have no tests, and some look fragile. A local container whose file is cut short or corrupted should load as nothing, not throw or return garbage. Refreshing metadata for a signed-in user should cache it locally without overwriting the device's own container of the same name. Changing language with no callback should still apply and cache the new strings. Encrypting the same object twice should give different bytes that both decrypt. I want each of these pinned by a test so a regression shows up at once.

The test class already covers local and cloud saves, language switching with a callback, and an Encryptor round trip where a flipped key byte makes Decrypt return null. It uses helpers like InitSdk, SignIn, Wait and RunUntil. What it lacks are the less happy paths. A local file that is damaged on disk, metadata that shares a name with a local container, a language change where the caller passes null, and whether encryption output depends only on the key and the iv given to the constructor. Related fixes probably land in the library at the same time, so each test should describe the behaviour rather than the code path.

For the damaged container I save a small object through Data.Save to the Local type and take the single ".kiz" file in DataPath. I cut it down to its first 20 bytes and expect Data.Load to hand back null. Twenty bytes is short enough to break any payload but still leaves a non-empty file, which is harder than a missing one. The test only asserts null, so it doesn't matter whether the loader fails on length, on decryption or on deserializing.

The metadata test needs a signed-in session and a device identity. I set Data.Utils.LocalUserId to "device-1" and restore it to empty in a finally, so later tests don't inherit it. I save a local "metadata" container named "mine", then call UpdateMetadata under the same name and expect Version 1. LoadLocal of "metadata" must still return "mine", and LoadMetadata from the Local type must return the cached Version 1. Together these show the cache is kept apart from the user's own container. Getting the Version 1 back alone would not show that.

In the localization test I add a SetLanguage call to Spanish with a null callback. With nothing to wait on, I poll Localization.CurrentLanguage through RunUntil with a 500 limit. Then I check that string 220 reads "Problema", which proves the strings were applied and not just the language flag. The existing signed-out step that follows then exercises the cache. The Encryptor test builds one instance with a fixed key and an all-zero iv and encrypts the same LoginInfo twice. The two outputs must differ, yet both must decrypt back to the email. So the output cannot be fixed by the constructor's iv alone.

Alongside this, the ads tests get a case where a null module at the head of the Ads module list makes ShowAd report only Disabled, removing the null afterwards. The account panel test checks that an empty or non-numeric number field reads as 0 and the panel keeps drawing.